The WCF proxy-call aspect swallows every exception thrown by the intercepted call. When a service call fails with a CommunicationException, a TimeoutException or anything else, the caller never learns of it, and the channel the call was made on is left un-aborted. Failed calls should reach their caller with the channel aborted, while a failure that only occurs on closing after a successful call should still stay quiet.

Right now OnInvoke wraps both Proceed and the close in one try block, and every catch (CommunicationException, TimeoutException and the general Exception) logs and returns. channelAsInternalCommObj is only read from Channel.Get() after Proceed returns, just before closing. So if Proceed throws, the reference is still null, nothing is aborted, and the exception is logged and dropped. An existing comment even says that failures during Proceed leave the channel untouched. I could wrap Proceed in its own try, but I want one place that decides between abort-and-rethrow and abort-and-swallow. So I'll read the channel into channelAsInternalCommObj before Proceed. That covers None and BeginCall, whose channel was just set, and EndCall, which reads whatever Channel holds. Then I set a callReturned flag after Proceed. Each catch aborts and rethrows only when the flag is still false. A close failure after a successful call keeps today's behaviour of abort plus log, because the call itself succeeded. I'll replace the stale comment with one stating the two rules.

Edge case: if Channel.Get() returns null, the null-conditional calls already handle it. A test should run the aspect as an EndCall with a Proceed that throws CommunicationException and assert that the exception reaches the caller. The companion test-attribute file changes in step so that EndCall closes the channel its BeginCall left.